Two editor tools are broken. First, "HOG/Second Hour/Extract" never finishes when the project has a resource folder next to Game/ whose name starts with "Game", such as GameExtra/. Second, the text resource extractor writes originals that Translator never looks up. Location captions, thoughts, speech and objective texts keep their surrounding $ signs, and entity captions get a made-up #O# hint after their $ is trimmed. Extraction should finish on such projects. Every extracted original should be exactly the text Translator searches for, so translations actually apply.

In the second-hour extractor, when a resource is removable, I walk `directory` up from `url` until its parent is "Assets/Resources/Game". The loop guard checks `url.StartsWith("Assets/Resources/Game")`, not `directory`. `url` never changes, so the guard stays true for anything under a sibling like Assets/Resources/GameExtra. That path's parent chain never reaches "Assets/Resources/Game", so the second condition never stops the loop either. `directory` climbs past the project root and keeps going. The fix is to test `directory` in the prefix check. Once `directory` climbs to Assets/Resources, the prefix check fails and the loop ends.

I could make the loop more robust, for example by comparing path segments instead of using StartsWith. But the one-word change is enough to stop the hang. For the GameExtra case, Bat.png's directory does not end up under Game/Crypt, so it is not moved. That matches what I want. I still need to check how the code after the loop treats a directory that never reached the Game level.

The text extractor has a different problem. Translator looks up the text between $...$ delimiters, with $$ meaning a literal $. The code-file path already does this through `codeRegex`. Location captions, Think thoughts, Speech text and AddObjective text, however, are added raw, with their $ included. Entity captions are handled by hand: trimmed of $, prefixed with #O# unless they already have #GO# or #O#, and added only in that case. That invents keys no lookup uses. It also drops captions that already carry a hint, so those never get translated. I also need to check that it copes with a caption holding more than one $...$ span.

I'll move the regex loop out of `ExtractFromCodeFile` into a function that takes a string. `ExtractFromCodeFile` keeps its log line, reads the file and calls it. The location caption, each entity caption, and the thought, speech and objective texts all go through the same function. One rule then covers everything: only the text inside $...$ counts, $$ is unescaped, and a hint written inside the delimiters stays in the original because Translator looks it up with it. Texts without delimiters yield nothing. That is correct, since Translator will not look them up either.

The test project needs a sibling folder whose name starts with "Game". I'll add a Bat entity whose graphic is GameExtra/Bat.png and write that file. Then I'll run Extract on a task with a timeout, so a regression fails the test instead of hanging it. The expected git mv list stays the same, with Bat.png among the files that are not moved. I'll also give the Bone entity the caption "Old bone", alongside the existing fixture data.

For the text test, the plain and $-wrapped expectations merge into one list that must appear exactly. Gate, Crypt, Too dark., Who goes there?, Find the bones. and The crypt is cold. are now matched without trimming $. Lamp is expected without a made-up hint, and #O#Old bone must appear with "Old bone" as its translation. I'll add a check that no original contains $, except the legitimately unescaped "Costs 5$". Existing checks stay: "Pull the lever" appears once, blank entries are absent, and non-game text is excluded.